Fast bullets hitting walls or monsters behave wrongly. On a ground hit, the damaged cell and any explosion can end up past the wall instead of where the bullet's path actually met it. A bullet that should stop at the first monster it hits can also keep hitting other monsters in the same update, and the one it reports is the last, not the first. Impacts should happen exactly where the bullet first collides, so damage and explosions land where the player aims.

In the moving case, the ground test runs CheckCol_SegmentGround over the segment from oldPos to m_pos and gets back a hit point. The ground cell acted on is probably still derived from somewhere other than that hit point. When the hit is found, only m_deathTime is set, so m_pos stays at the end of the frame's movement, which can be inside or beyond the wall. Anything that explodes at m_pos then goes off on the wrong side.

I will take the cell from the hit point itself. The hit point sits on a cell border, so truncating it can land in the empty cell the bullet came from. Nudging it 0.01 along the normalized flight direction picks the cell the path enters. In the hit branch, when checkMove is set, I will put m_pos at the hit point. The non-moving path keeps its current position. If oldPos equals m_pos the direction normalizes to zero, but the segment test should then probably report no hit, so the value goes unused.

For units, CheckColWithUnits already sets m_pos = hit for a non-piercing bullet but keeps looping. Later units are then tested against the moved position, and hittedUnit is overwritten. Rather than adding a break inside the nested branches, I will add a loop condition: stop once hittedUnit is set, unless Desc.m_goThroughEnnemies. Piercing bullets keep returning the last unit hit, and the comments need updating to match. Tests should check that a non-piercing bullet crossing two monsters damages and returns only the first, and that a fast explosive bullet hitting a wall explodes at the wall face and damages the entered cell.